The interface that the formula bar text box and the rich cell editor use for their text-editing surface has an unreadable name, `崦`. Anyone reading `FormulaBarTextBox` or the cell editor's accessor that returns the active text box cannot tell what the contract is for. The interface should be renamed to something that says it is the text box a cell editor drives. Behaviour must stay exactly the same, and every implementer and caller should use the new name.

`FormulaBarTextBox` derives from `TextBox` and implements `崦` next to `IFocusTarget`. It does this through explicit members: selection length and start, cut/copy/paste, move-caret-to-end, select-range, apply an edit state, and a few stubs that return false or null or do nothing. `RichCellEditor` returns the same interface from its override `矫()` and from its private `TextEditor()` helper. The interface name tells a reader nothing. I am renaming it to `ICellEditorTextBox` because that describes its role as the text box a cell editor works through.

This is a rename only. No member signatures or bodies change. Each explicit implementation keeps its member name (`䋇`, `䌠`, `䍹`, `㠀`, `㡙` and the rest) and only its qualifier changes. Both `㠀` overloads have to be requalified: the one taking `(int, int)`, which is empty, and the one taking `匑 state`, which calls `ApplyEditState`. Otherwise they will not bind to the renamed interface. I am not renaming the members in this pass. Their meaning is not clear enough everywhere to pick good names, and doing it would widen the change.

Other code still has to follow. That includes the interface declaration itself, the base `CellEditor` method that `矫()` overrides, and whatever `EditBox()` and the call through `Ⳡ()` return. It probably also includes other implementers such as the in-cell edit box. I still need to search the whole project for remaining uses of the old name. The compiler is the real test here: a clean build with no leftover references. Existing editing tests for the formula bar and in-cell editor, covering cut, copy, paste, selection and caret placement, should pass unchanged.